When the colony is raided, the raid ships appear but never move toward it. They never get near enough to open fire, so a raid poses no threat. Each ship should fly toward the colony and stop once a colony building is within its guns' reach.

Today the Enemy component only finds its BLD in Awake and holds StorageStealLink. Nothing moves the ship. The raid prefab in the test scene also carries no gun, so a raid just sits wherever it spawned. ShootPointEnemy scans targets within squared distance 4000. Movement should stop at that same threshold, so the ship halts exactly where its gun can start firing. The ship flies along -forward because Attack turns it to face the colony. That is simpler than steering toward a target each frame. The main ship stops on its StorageStealLink. Escorts have none, so they stop once any non-raid building of their planet is within reach. A dead ship (HP <= 0) should stop moving.

The scene needs an enemy gun under the prefab's Enemy child. The turret also has to sit beside the storage and be put to sleep, so it doesn't destroy the raid before the test can check it. The cliff under-attack indicators must start off. The test should put the turret to sleep, launch the raid, run 500 frames, and expect 6 ships. It should then check that every ship has a colony building within squared distance 4000.